Tests in several suites need to open a play strategy page from its menu, click some grid cells, and leave by Finished or Cancel. Each suite writes that sequence out on its own. It should be one shared step, so every suite drives the pages the same way and a change is made in one place.

Today StrategyPageTests has a private Cell lookup and a private OpenClickLeave that calls ProgramStart.Open with the menu's PerformClick. It clicks each StrategyCell found by Index under the "GridPanel" control, then clicks the leave button. SimulationTests and SetupTests do the same thing inline with a Form3 lambda. The lambda clicks cell 1122 or 100 and then ButtonFinished. All three copies reach into page.Controls("GridPanel") with OfType and First, so a change to the grid would need fixing three times.

I'll move the helper into ProgramStart next to Open and ResetPage, and make it Public. It keeps the same signature: menu item, StrategyPage, leave button, and a ParamArray of cell indices. Callers then switch to ProgramStart.OpenClickLeave. The lookup goes inline and the private Cell wrapper goes away. That probably leaves StrategyPageTests and SetupTests without any use of System.Linq, so those imports can go, but the module needs Linq available. An empty cell list should still just leave the page. The existing assertions, such as PlayStrategy(118) becoming "H" and Cancel restoring the table, already pin down the behaviour.